In the silencer wizard, the circular type's nominal size field is only known to work for aluminium. Its size list, which goes up to 400 mm, is checked for that material alone. Galvanised casings come in larger sizes, up to 800 mm. The field should list the sizes that belong to whichever casing material is selected and show that material's maximum. When the user leaves the field, Recalculate should still give matching results for aluminium, galvanised and plastic. Otherwise users picking galvanised or plastic may see the wrong size choices or get no matching order codes.

At present the test switches the result grid's cbType to the circular type and finds the size InputField on the Dimension4CircularPanel by checking that its ValidItems contain 0.4. It then validates the field's combo box, clicks cmdCalculateNew and expects "CF-A/100x1000" among the order codes. This covers only the default casing material, aluminium. The size list for the circular type is probably fixed rather than taken per material, so galvanised, which goes up to 800 mm, cannot offer its larger sizes. The field should also show the material's maximum.

I want the size field to be rebuilt from the selected casing's material whenever cbCasing changes. Recalculation when the field is left, such as Tab from the volume flow, should stay as it is. I look the size field up again inside the loop instead of keeping the first reference, because changing the material may replace the field or its item list. Keeping one reference could hide a stale field. Matching on 0.4 still works for every material, since 0.4 m fits within all of their ranges. The wording about the maximum being shown comes from the updated doc comment. How that display is worded lives in the panel code and still needs a look there.

The test should go through cbCasing's items by name: "Aluminium", "Galvanised" and "Plastic". For each one it validates the size field, recalculates, and asserts a typical order code: CF-A/100x1000, CA-50/100x1000-GA and CAK-50/100x1500. Together these show that the field and recalculation respect each material's size set. If an item name is missing, IndexOf returns -1, so the casing names have to match the items exactly. The doc comment needs to say that sizes are listed per material with galvanised going up to 800 mm.